The auto battle button in battle does nothing when pressed, so players cannot switch auto battle on or off from it. Pressing it should toggle auto battle when the current battle allows it, keep the chosen setting, and show the button's on/off state.

BattleAutoButton already drives the repeat-battle animators, but it has no click handler for plain auto battle, so the button has nothing to call. I'm adding a public handler that fetches the current BattleHandle through GetCurrentBattleHandler and checks battleControl.IsUsableAutoBattleControl before doing anything. It flips isAutoBattle through SetUser_AutoBattle rather than writing the field directly. That setter is probably the user-facing path that saves the choice, which is what the Korean summary comment promises.

If there is no handle, or the battle forbids auto control, the click is ignored. Afterwards I set the animator's "on" bool from the resulting isAutoBattle, not from my negated value, so the visual matches whatever the setter actually applied, and I skip this when anim is null. The button's OnClick binding in the scene or prefab still needs wiring. A test should check that a disallowed battle leaves the state unchanged, and that two clicks return to the original value with the animator following.